The controls code is cluttered with casts that do nothing: values boxed to object by hand before going into dependency-property metadata or SetValue, metadata upcast to PropertyMetadata, and controls cast to DependencyObject or UIElement when they already are one. The snapped items control is a dense case, and the same pattern runs through other controls. The clutter makes registrations and layout code harder to read and review. I want these casts gone across the controls, with behaviour left exactly the same: same default values and value types, same overloads called, same scrolling and snapping.

In IFWSnappedItemsControl, each dependency property registration, for Orientation, the read-only ScrollOffset key and WingSpan, wraps a FrameworkPropertyMetadata in a (PropertyMetadata) cast and boxes the default value by hand with (object). The Orientation and WingSpan setters and SetScrollOffset do the same before calling SetValue. Elsewhere in the class the scroll viewer and the items host are cast to DependencyObject or UIElement before going to IFWPropertyChangeNotifier, VisualTreeHelper.GetChildrenCount, VisualTreeHelper.GetChild and TranslatePoint. The parameterless RaiseScrollOffsetChangedEvent also casts this to DependencyObject when it forwards to the static overload.

None of these casts changes what the compiler picks. DependencyProperty.Register and RegisterReadOnly take PropertyMetadata, and FrameworkPropertyMetadata derives from it, so the upcast happens anyway. The metadata constructor and SetValue take object, so an Orientation or a double boxes implicitly. The controls are already DependencyObjects and UIElements. So I can delete the casts and leave the calls and arguments as they are. I considered other rewrites, such as typed helpers around registration or switching to nameof for the property names. Those would change more than readability needs and would widen the review, so I am leaving them out.

What matters is keeping the runtime types of the boxed defaults. WPF checks a default value against the registered property type, so the defaults for ScrollOffset and WingSpan have to stay the literal 0.0. If one were written as 0 it would box an int and fail when the type initializer runs. Orientation.Horizontal stays an enum value. The same check applies in the other files I am cleaning: the ValidationThreshold and ReturnSpeed defaults in the slider button keep 0.9 and 1000d, and the drawer item keeps IFWDrawerSections.Content.

Overload resolution needs a closer look in a few places. With the cast gone, RaiseScrollOffsetChangedEvent(this) inside the parameterless method has to resolve to the static overload that takes a DependencyObject, and it should, since the parameterless one cannot accept an argument. The IFWPropertyChangeNotifier constructor still needs a check for any overload that would match IFWScrollViewer better than DependencyObject does. TranslatePoint takes a UIElement, and I am assuming IFWScrollViewer derives from ScrollViewer. In the nine-grid, a bare null passed to FrameworkPropertyMetadata has to keep selecting the PropertyChangedCallback constructor and not the object one. It does, because a delegate type is the more specific conversion target. In the slider button, comparing MouseDevice.Captured with m_PARTThumb without the (Object) cast is still a reference comparison between IInputElement and the thumb. In the timeline, removing the cast on the numerator is fine because the denominator is still cast to double, so the division stays floating-point.

The same cleanup goes across the other controls in this change: the drawer item, the drop-down list box, the slider button, the nine-grid and the timeline. Other files probably carry the same pattern too, and I will go over them in the same way. None of the comments change, including the explanation in the visible-item loop that points are taken half an item early.

A test should pin down the registered metadata. It should check that the default values of OrientationProperty, ScrollOffsetProperty and WingSpanProperty are Orientation.Horizontal, a boxed double 0.0 and a boxed double 0.0, and likewise for the other controls I touch. That guards against a literal being mistyped during the edit. Setting Orientation and WingSpan through the CLR properties and reading them back, and confirming that ScrollOffsetProperty stays read-only to callers, covers the setters. Otherwise the build and the existing behaviour of snapping should show no difference.